The cloud tracker setup tab has nothing for the list of cloud tracker groups to show. Only the selected group is held, so the tab cannot offer the saved cloud groups for picking. It should expose the list as a bindable collection so the view shows the current cloud groups and updates when they are reloaded.

Right now CloudTrackerSetupViewModel holds only selectedTrackerGroup and the SelectedTrackerGroup property. The owning view model's ReloadData is about to create the cloud tab on first use. It will then load the saved groups of type Cloud, replace the tab's list with a fresh collection, and restore the selection by id. That work needs a settable TrackerGroups property, and the property has to raise change notification through SetValue. Otherwise the view would keep showing the old collection after each reload.

I'm making it an ObservableCollection of TrackerGroupViewModel to match HardwareSetupViewModel. It starts out as an empty collection instead of null, so bindings have something to read before the first reload. The setter is public, not private like in HardwareSetupViewModel, because the tab's owner assigns the list from outside. A test should check that ReloadData fills the list with cloud groups only and keeps the selected group when its id is still present.